InputEquipmentViewModel keeps its equipment service in a field named for non-conformity notices, and its constructor parameter has the same misleading name. A doc comment even has to warn readers about this. Rename them so the names match the equipment service they hold, without changing behaviour.

Right now the constructor takes an IInputEquipmentService but calls the parameter inputNonConformityNoticeService and stores it in _inputNonConformityNoticeService. RefreshEquipmentLineList delegates through that field. The summary comment exists only to explain the mismatch. The name probably came from copying the non-conformity notice view model. It makes readers think this view model talks to the notice service. I'll rename the parameter and the field to inputEquipmentService and _inputEquipmentService and delete the comment, since it has nothing left to explain. I'm renaming rather than keeping the comment because a comment that excuses a bad name goes stale, and the type already says what the dependency is.

This is a partial class, so the field declaration lives in another part and has to be renamed there as well. Other partial files may use the old field name too, and I need to check them. A dependency-injection container resolving by type won't care about the parameter name. Still, I'll look for named-argument construction anywhere. No behaviour changes, so the existing tests should pass unchanged. A test would only need to confirm that RefreshEquipmentLineList still calls the injected service once.